In the wrapper that verifies a toolkit response, the integer that comes back by reference from the native verify call is named `attemptsLeft`. The name misdescribes the value, which is a status. Rename it so readers aren't misled when they follow the value into `ToolkitAssert.Success`.

Right now the method declares `int attemptsLeft = -1`. It passes that variable by ref into `NativeMethods.VerifyVGResponseNative` and then hands it to `ToolkitAssert.Success` as the third argument, next to `verificationResult` and `verificationResultLength`. For a response-verification call, a PIN-style "attempts left" counter makes no sense. The slot is really a status that the native side fills in. Probably someone copied the name from a PIN-related wrapper. I'm doing the same cleanup elsewhere: the reader's card number becomes its serial number, and the data-protection user id and password become the modulus and exponent.

This is a rename only. I'm keeping the -1 initializer, the argument order and the ref passing exactly as they are, so the native signature and the marshalling don't change. I'll rename the local to `status` and use it in both places. I still need to check whether the parameter name in the `NativeMethods` declaration should match. Behaviour stays identical, so existing verification tests should pass unchanged.